The warehouse detail form has three faults. Typing a non-numeric value into the requested or picked quantity cells shows "Solo se permite números" but the edit is still accepted and then reformatted. Copying a detail row can refer to the wrong row. Closing with Salir while the form is in edit mode disposes it, which breaks the caller. The form should reject bad quantities, copy the focused row reliably, and stay usable after exiting from edit mode.

In the cell validation handler, each quantity column checks `iValidar.EsNumero(e.Value)`. On failure it shows the message but then sets `e.Valid = true`, so the grid accepts the value. Execution also falls through to `SetRowCellValue` on `GridControl.NewItemRowHandle`, which pushes a non-number through `string.Format` with `_formatonumerosmillares2decimales`. I'll set `e.Valid = false` and return right away in both branches, so the editor stays open and nothing gets formatted. A test should type letters into each quantity column and check that the cell is rejected and keeps no value. It should also check that a valid number is still formatted with thousands separators and two decimals.

In the copy routine, `iIndice` is saved before `AddNewRow`, but it holds `GetFocusedDataSourceRowIndex()`. Later code probably uses it like a row handle to read the source values, and a data-source index and a row handle only match when the view is not sorted or filtered. So I'll store `FocusedRowHandle`. I'll leave the `>= 0` guard as it is, since it only decides whether there is a data row to copy. I still need to check that every later use of `iIndice` expects a handle. A test should sort the grid and copy a row.

Salir calls `Close` and then `Dispose` no matter what. When `iBolModoEdicion` is set, the caller probably reuses the form after it closes, so in that case I'll skip `Dispose`.